The runtime vehicle lights editor breaks when the main vehicle and a trailer, or two trailers, have lights descriptors with the same object name. Building the lights list then throws, and the editor shows nothing. Each descriptor's lights should still be listed, with repeated names told apart. Separately, the editor should stop listening for its tool button when it is destroyed, so no stale handler remains.

The method that rebuilds allLightsByDescriptor keys the dictionary by descriptor object name. It adds the main vehicle's descriptor first and then each trailer's descriptor that is not null. Dictionary.Add throws on a duplicate key, so any trailer whose descriptor shares a name with one already present aborts the rebuild. The existing comment even warns about this. Identical trailers are common, so this is realistic. I could switch to the indexer and silently overwrite, or skip duplicates. Both lose a descriptor's lights. I could also key by the descriptor object itself, but the name is probably what the editor shows, so I keep string keys. Instead I make the key unique: start from the name and append " 2", " 3" and so on until ContainsKey is false. The main vehicle is added first into a freshly cleared dictionary, so it keeps its plain name, and only trailers get suffixes. One odd case is a trailer literally named "X 2" while another X exists. The loop still finds a free key. I'll update the comment to match.

OnDestroy currently only clears the dictionary and sets it to null. I'll also unsubscribe OnButtonPressed for VehicleLightsToolInputName when inputService is set. A test should add two trailers with same-named descriptors and check three distinct keys and no exception.